Two behaviours of a newly created project have no test coverage. First, user-made resource rows created without an ID should get the next user code for their kind. That means manual labour codes starting at URG1000 and material codes at UCL1000, with seeded codes such as RG001 not counted. Kinds with no prefix, such as fees, should get a unique 16-digit number. Second, project settings such as altitude and its derived labour and machine factors should survive being written into the project file and reopened. Both need to be pinned down so regressions show up.

The test helper OpenNewProject sets up the factor database and takes ProjectConfig().Default. It writes that default foundation and then opens a project with the given name. A test has no chance to change the configuration before it is written, so I cannot check that a non-default setting such as Altitude is stored in the project file and read back. I'll give the helper an optional Action<ProjectConfig> that runs on the config before WriteFoundation. It defaults to null, so every existing caller keeps working. I prefer this to writing a second helper or changing the config after the project is open, because opening a fresh project is the only way to exercise the write-then-read path.

For the settings test, the callback sets Altitude to 3200. It also asserts right there that the altitude already yields AltitudeRG 1.20 and AltitudeJX 1.45, so a wrong table lookup is not mistaken for a wrong save. After opening, DbProject.PConfig must report the same three values.

For the numbering test, I create two RcjManual rows, one RcjMaterial row and one Fee row through db.Create, none of them with an ID. The new project probably already holds a seeded RG001. That code does not start with the user prefix, so numbering should still begin at 1000. The two manual rows must come out as URG1000 and URG1001, and the material row's counter must be separate, giving UCL1000. A Fee has no prefix, so I only check that its ID matches sixteen digits rather than an exact value. I also check that the cache returns the same object for URG1001, which proves the assigned ID is the one the row is registered under.